When a building job in the player's city ends, its scaffold stays standing around the building until the scene is entered again. Today the city only reacts to a new building list. It never notices that a job has finished, so the view keeps showing construction that is over.

The scaffold of a finished building job should go away as soon as the job ends, and only for that slot. Jobs that are not building jobs should not touch the city view. Later building list reloads should use the current set of jobs, not the set from when the scene was entered.

Right now, on entering, SceneCity builds a fresh dictionary of building jobs by slot with the static BuildingJobs() and hands it to LoadAllBuildings, together with mBuildings. After that it only listens for EventId.BuildingListReceived. On that event it bails out if there is no BuildingManager or it is still LoadingBuilding. Otherwise it refills mBuildings, works out which slots changed, and calls LoadBuildingList with another throwaway jobs dictionary. Nothing listens for a job ending, which is why the scaffold lingers.

I will register for EventId.OneJobRemoving alongside the building list event, and remove it again in OnLeave. In OnEvent the param of that event is the JobVO. If job.IsBuildingJob, I ask the manager to UnloadScaffold(job.GetSlotId()) and return without the building list diffing, which has nothing to do with a job ending. I still need to check that UnloadScaffold copes with a slot that has no scaffold loaded.

Instead of building a new dictionary on each call, I keep the jobs as a member, mJobs, refilled in place by FillJobs (clear, then add from JobProxy.GetBuildingJob()). The manager receives this same dictionary object, so a load it is still running reads the contents as they are now, not a snapshot from when it started. Replacing the object would break that link, which is why I clear and refill rather than allocate. I refill it at the top of OnEvent for both events, after the existing null and LoadingBuilding check, so the building list reload also gets current jobs.

One edge case: the event fires while the job is being removed, so the proxy may still list it when FillJobs runs. That probably does not matter for the unload itself, but it needs a look. Non-building jobs must be ignored. Alongside this, BuildingManager stops calling slot.AddEffect when it places a building, and SingleInstanceComponent now returns null instead of creating an object, so callers must test for null. A test should check four things. Entering with a running building job shows its scaffold. Raising OneJobRemoving for that job removes the scaffold for its slot only. A non-building job changes nothing. After leaving, neither event reaches the scene.